The region-editing class is hard to read and review. Its names say nothing about intent: a bare boolean `flag` decides whether the polygon outline is registered, the two flattening rotations are called `inv` and `inva`, and locals such as `pre`, `yY` and `bus` hide what they hold. The edge-editor component exposes its edge as a one-letter `e`. There are also unused locals and redundant casts. I want the code to say what it does, so the flattening and restore logic can be followed and changed with confidence. Behaviour and save data must stay exactly as they are.

The private constructor flattens the surface polygon into a 2D local frame. It first rotates the surface normal onto +Y. For walls it then rotates the first edge onto +Z. For walls, the product of the two rotations is stored in `flatRot`. The rotation names `inv` and `inva` suggest inverses, but neither is an inverse: one takes the normal up, the other aligns the start edge with forward. I am renaming them `toUp` and `toForward`. Then the `flatRot` expression reads as "forward after up for walls, up otherwise", which is what the code does. The special case where the start edge points exactly along -forward, with the half turn about Y, stays as it is, including its approximate-equality test on the normalized vector.

The boolean `flag` on the constructor and on `Create` decides whether `InitialRegion(outPoly)` runs. The restore path passes false because the saved edge list already holds the outline edges. A call like `Create(obj, false)` reveals none of that, so the parameter becomes `withOutline` in both signatures. The doc comments and the restore comment that mention it get the same wording. The default of true on `Create` stays, so callers that omit it behave the same.

The smaller renames are local. In `Create`, `pre` becomes `region`. The material info built from `MatData.yzInfo[this.key]` becomes `inherited`, since that is its role. The per-region list in the save-data builder becomes `points`. In the split code, `ep0` and `ep1` are built and never read; the edge is made straight from `fstHitPoint` and `lastPoint`. Dropping them changes nothing, provided the `EdPoint` copy constructor has no side effects, which I expect but will confirm. I am also dropping the `(LayerMask)` casts on the two `PinHuaMgr.SetLayer` calls. Before I do, I need to check the declared type of `SetLayer`'s parameter and of `LyMgr.L_EditRegion` and `L_FloorLayer`. Unity's implicit conversions between int and LayerMask should make the casts redundant, but if `SetLayer` has overloads the cast might be choosing between them. If so, it stays.

The one rename that reaches beyond this file is `EdgeEditor.e` becoming `edge`. This file assigns it right after `AddComponent`, but other code probably reads `.e` from edge objects, for example when an edge is picked for editing. Every such reference has to move with the field, and a project-wide search should come back empty. Because it is a public field on a MonoBehaviour, Unity may serialize it. Here the component is only added and filled at runtime, so I doubt any prefab or scene stores a value. I will still check before deciding that no serialized-name shim is needed.

I prefer plain renames to anything more structural, such as splitting the constructor or replacing the boolean with an enum. The aim is readability without behaviour risk. A two-state boolean with a descriptive name and a default already reads well at the call sites.

Tests should pin down that nothing moved. For a floor and for a wall, including a wall whose first edge points along -forward, `outPoly` and `flatRot` should be identical before and after. `Create` with the default should register the outline edges, and `Create(obj, false)` should not. A round trip through the save-data builder and the restore path should reproduce the same edge points and types. The layer switch when entering and leaving edit mode should leave `PinHuaMgr` objects on the same layers as before.